Waiting for the site to come back after a restart is unreliable. It makes at most ten quick requests with no pause between them, then carries on silently even if nginx is still answering Bad Gateway. The next assertion then fails with a confusing message. The restart wait should be as patient as the startup wait, and should fail plainly when Mono never answers. Separately, two admin test classes each define the same "log in as the sample admin" helper. That helper should live once on the shared site fixture.

The fixture waits for the site in two places, and the two waits behave differently. At startup, a client with a 120-second timeout polls Data/Setting.config every 500 ms until the status is anything but BadGateway. It throws "the site did not start" if the server process exits or five minutes pass. WaitForRestart sleeps 2000 ms and then makes ten attempts with a 10-second client. It has no sleep between attempts and no failure path. When a restart takes longer than that burst, the method returns anyway and the test goes on against a site that is still down.

I'll fold both waits into one private helper that takes a time allowance. It polls every 500 ms, returns on the first non-BadGateway answer, and throws when the server has exited or the deadline passes. Startup gets five minutes and WaitForRestart gets two. WaitForRestart keeps its initial 2-second sleep, probably so the old instance isn't mistaken for the new one. The helper uses the 10-second client timeout for both waits. A slow first request then surfaces through .Result as an AggregateException, which is caught, and the loop simply retries until the deadline. The shared error message becomes "the site does not answer".

The Admin() helper is duplicated in two test classes. It creates a browser, asserts that Login() returns "1", and returns the browser. I'll move it onto the fixture as AdminBrowser and update every caller in both classes to site.AdminBrowser(). Behaviour should stay the same. I'll still check whether other test classes carry their own copy of this helper. The tests that restart the site are the ones to watch. When the site stays down, they should now fail with the fixture's message instead of some later, unrelated assertion.